The same "load an image without keeping its file locked" logic is written out twice: once in the clipboard helper and once in the action form. I want one shared routine so both places behave the same and the file stays free to be replaced or deleted.

Today RichClip has a private LoadCopy that opens the file as a stream, decodes it with Image.FromStream and returns a new Bitmap copy. That way the file is not held open while the image sits on the clipboard. ActionForm does exactly the same thing inline when editing an existing item, so the capture file can be replaced on save. Two copies of a subtle rule invite drift. If someone later "simplifies" one of them to Image.FromFile, that file gets locked again. So I'm moving the routine into Store as a public LoadImage, next to ImagePath, since Store owns the captures directory. Both callers then use it, and the caller disposes the returned bitmap.

RichClip keeps its using statements and its try/catch that returns false. ActionForm keeps its File.Exists guard. A test should load a file through LoadImage, then overwrite or delete that file while the bitmap is still alive, and check that this succeeds and the bitmap's dimensions still match.